The code that sets the dimension on a label element casts the same value twice. It casts the criteria operator to EqualsToOperator after already using `as`, then casts it again when reading its first parameter. This clutter makes the code harder to read. Please tidy it up without changing what it does.

In the dimension-assignment path, the code takes `CriteriaDocument.Operator as EqualsToOperator` and wraps it in a redundant `(EqualsToOperator)` cast. On the next line it casts `eto` to `EqualsToOperator` again, though the variable is already that type. Neither cast does anything. The comment above already says the code assumes the operator is an EqualsToOperator whose first parameter holds a function, and that it throws otherwise. I keep that behaviour: if `as` yields null, dereferencing `eto.Parameters` still throws a null reference, just as it did in the old outer form. That is the same failure the comment describes.

I am not switching to a direct cast or adding a null check. Both would change the behaviour, and the job is only to remove the noise. The same kind of cleanup is being done in several other files, where identical redundant casts are stripped. The `(IParameterized)func` cast stays because it changes the interface being used. A test should confirm that assigning a dimension still sets the "Dimension Expression" parameter and the caption "<Caption> Label".